The log cleanup keeps only the newest few daily logs and crash logs, but it never removes the ".old" files left behind when a full daily log is rotated for size. These pile up without limit and waste disk space. They should be capped the same way as the other logs.

CleanupOldLogs lists the WelvoVan_Log_*.txt files, orders them newest first by LastWriteTime, and deletes everything from index _maxRotatedFiles onward. It then does the same for WelvoVan_Crash_Log_*.txt. When a daily log reaches _maxLogFileSizeBytes, size rotation renames it with a ".old" extension. Neither pattern matches ".old", so those files are never removed, and each one can be up to 8 MB. I still need to look at the rotation code to confirm it produces WelvoVan_Log_*.old.

I'll add a third pass between the daily and crash passes. It globs WelvoVan_Log_*.old, keeps the newest five, and deletes the rest, swallowing per-file exceptions just like the other passes. I'm keeping it a separate count instead of merging it with the .txt list. Otherwise a burst of rotations could push out the current day's logs. The summary on _maxRotatedFiles has to say it now also caps .old files. A test should create more than five .old files with different write times and check that only the five newest remain. It should also check that .txt daily logs and crash logs are unaffected.